When the settings file holds a word where a number belongs, for example "ten" as the auto-play interval, the program fails at startup. Only malformed XML is reported today. A bad value should also be reported to the user, and the program should then start anyway.

Settings loading catches only XmlException. A number that will not parse throws FormatException, and one out of range throws OverflowException. Both escape and stop the program. I'll widen that catch so these two show the same message box. I also want a test that writes "ten" into the settings file, loads settings, and checks that the program goes on with a usable value. The test expects 10, which is probably the default. The catch is that MessageBox.Show blocks the UI thread. So the test has to post the load rather than run it synchronously, and then dismiss the box from the test thread.

For that, UiThread gets a helper that waits, through WaitFor, for an open form whose type name is "MessageBoxForm". It then sets that form's DialogResult on the UI thread. I match on the name because the type is not public, so I can't refer to it directly. I still need to confirm that the box really shows up in Application.OpenForms under that name on this runtime. Putting MessageBox behind an injectable interface would also work, but it means touching production code just for one test. If no box appears, the helper returns false instead of hanging, and the assert then reports any exception the load raised. The test must also restore the saved settings and the UI culture afterwards.